Text extraction cannot handle fonts whose Encoding entry names a custom encoding that the library does not know. Users should be able to build their own encoding for such a name, give each one-byte character code its text, and register it through PdfContentExtractor.Encodings. Extraction should then decode those fonts correctly instead of producing wrong text.

PdfEncoding stores a name with its leading slash and keeps a codeMap that the internal virtual SplitQueue fills. Outside code has no supported way to create a named encoding or put codes into it, so a caller cannot supply an encoding for extraction to find by name. I plan to add a public constructor that takes the name in PdfCosName form, with the slash. I will also add a public Add(code, text) that goes through SplitQueue instead of writing to codeMap directly, so any derived encoding that overrides SplitQueue still sees the update. Add replaces whatever text the code already had. An explicit internal parameterless constructor keeps the derived encodings working.

The glyph splitting in the Pcl code treats only OutlineDesigner as one byte per code. A plain PdfEncoding from a caller is also one byte per code, so that check needs to accept an exact PdfEncoding type too, while subclasses keep their own handling.

A test should register a named encoding, extract text from a font that uses that name, and check the mapped text. It should also confirm that a second Add for the same code replaces the first.